The page-to-pixel arithmetic in the synced map code hardcodes the page size as the literal 1024. It appears once when merging a received page and again when scanning pages to upload. The page size is already defined on MapState, so if that value ever changes, these two places would quietly compute the wrong pixel offsets. Both should follow the shared definition. Separately, the duplicate-pin check declares a local it never uses and should be tidied.

In the merge path and in the round-robin scan, the starting pixel of a page is computed as page * 1024 * 8. The explanatory comment describes pages as 1024 bytes of 8 bits each. MapState already has a PageBytes value, and the page data itself goes through clientState.Page and clientState.Merge. That means the byte count per page is owned by MapState, while these loops assume it independently. Today the two numbers probably agree, so nothing is broken at the moment. But a change to PageBytes would misplace every explored bit after page 0 in both directions, and it would do so silently. I should confirm that PageBytes really equals 1024 so the arithmetic stays identical.

I'm replacing the literal with MapState.PageBytes rather than deriving the stride from data.Length. The last page might be shorter, and a per-call length would then break the stride. The comment's example can stay as it is, since with 1024-byte pages page 2 still starts at pixel 16384.

In the pin binding loop, the TryGetValue out variable existing_binding is never read. The only thing that matters is whether the id is already bound, and in that case the local duplicate is removed. ContainsKey expresses that directly with the same behavior. The other checks in the loop keep their current behavior, including the 10000 cap.

A test should assert that merging a page with bit 0 set on page 2 explores x 0, y 8 on a 2048-sized map. It should also check that scanning sets bits at the matching offsets. The test should run against PageBytes rather than a literal.